The node's "Pass through" toggle does nothing when the graph is evaluated, because a passed node still computes its own result. Renaming a node in the inspector also has no effect, since the typed name is thrown away when focus leaves the field. Bypassing a node should forward its first input unchanged. A valid rename should stick and be registered with the canvas, so expression references like "../Crate/Sizex" resolve under the new name.

Right now the traversal code calls node.Calculate() directly, whether m_Pass is set or not, so the pass-through flag never changes the output. I'm adding a method to BaseNode that calls Calculate when the node isn't passed. When it is passed, it reads the first input if one exists and is connected, or uses null otherwise. It pushes that value to every output port and stores it with SetResult as GeometryData. With nothing connected, a passed node ends up with a null result, which is what a source node like a box should have. I'd rather put this on the node than special-case it in the traversal. Both traversal paths, the worklist one and the path to the end node, will call it through a BaseNode cast and fall back to Calculate for other node types.

For the rename, the editing branch resets m_TempInstanceName to m_InstanceName without ever committing the change. Before that reset, if the temp name differs and m_CanvasP3D.IsNameValid accepts it, I'll remove the old registration and take whatever name RegisterNode returns. Tests should check that a passed node gives the upstream result, which is the same object as the box's result, and that pressing again restores the transform. A free name should rename the node and resolve in expressions, and a taken name like "Box1" should be rejected.